The DICOM printer settings screen has two bugs. When the config file lacks a DicomPrinter section, the section is not created under the root element, so settings are not saved properly. Also, when a printer verification times out, the "验证失败" status update can throw a cross-thread error or hit a closed form. Both should just work.

When `m_boolHasNode("DicomPrinter")` is false, the code calls `m_mthAddChildNode` with `m_nodeGetXmlRootNode().ToString()`. On an XML node, `ToString()` probably gives the type name, not the element name. So the parent lookup fails and the DicomPrinter node never lands under the root. Passing `.Name.ToString()` gives the root's real tag name, which is what the add helper probably expects. I still need to check that the helper matches parents by name.

`m_mthVerifyFailed` sleeps 30 seconds and then reads and writes `lblPrinterStatus.Text` directly. It probably runs on a worker thread, which makes that an illegal cross-thread access. The user may also close the form during the wait. So after the sleep I return if the form is disposed or has no handle. Then I marshal the check-and-set through `BeginInvoke`, check `IsDisposed` again inside the delegate, and catch `InvalidOperationException` for a handle torn down between the checks. I use `BeginInvoke` instead of `Invoke` so the worker does not block on the UI thread. A test should confirm that the status becomes "验证失败" only if the text lacks "通过", and that closing the form before the timeout causes no exception.